Both the perspective (frustum) and orthographic projection builders in the matrix code produce wrong depth. The frustum's Z row has the wrong sign and is missing the factor of two in its constant term. The orthographic Z row has no offset, so z = near lands at 2*near/(far-near) instead of -1. Depth therefore doesn't fall into the expected [-1, 1] clip range, and clipping and depth testing misbehave. Both projections should follow the standard convention: the near plane maps to -1 and the far plane maps to 1.

The frustum builder fills a temporary 16-element array and multiplies it into the current matrix with Mul. Its X, Y and W rows already match the usual glFrustum layout, and the W row is -1 on z. That means the camera looks down negative z. The Z row, though, uses +(far+near)/(far-near) and (far*near)/(far-near). With w = -z, the resulting depth doesn't reach -1 at z = -near or +1 at z = -far. Both the sign and the 2 in the constant term are wrong.

The orthographic builder has a similar problem. X and Y carry the negated offset terms, but Z uses +2/(far-near) with no offset, which is exactly what its comment admits. For the frustum I set tmp[10] to -(far+near)/(far-near) and tmp[11] to -(2*far*near)/(far-near). For the ortho I set tmp[10] to -2/(far-near) and tmp[11] to -(far+near)/(far-near).

I'm fixing the coefficients rather than flipping the W row or the camera convention. X, Y and W already assume a right-handed, negative-z view, and changing that would ripple into every caller. I'm also replacing the stale comments, since they currently describe the bug as if it were intended.

Degenerate inputs where far equals near still divide by zero. The existing comment already notes that this yields infinities or NaN, and I'm leaving that behaviour as is. Callers that compensated for the old depth range, for example a depth-test direction or a depth-clear value, probably need a look.

A test should build each projection with concrete near and far values, then transform points at z = -near and z = -far. After the perspective divide, depth should be exactly -1 and 1 for both projections. The test should also check that x and y are unchanged.